The single-item Write override in the EthernetIP node manager always reports Good and leaves the per-item result empty, whatever the underlying collection write reports. Callers writing one item cannot see failures. It should pass through the real status and item result.

Right now the single-item Write builds a one-element collection and calls the collection overload of Write. It throws away that call's return value and the filled resultCollection. It then returns statusCode, which was set before the call. The doc comment says openly that Good is always returned and that result stays empty. So a failed write on a lone item looks like a success to the caller, and the per-item error never reaches them.

The fix is small. I assign the collection overload's return to statusCode, and I copy the item result out of resultCollection into the result out parameter. Because the collection holds one item, looping and keeping the last entry is enough. It also leaves result at its earlier value if the collection comes back empty, rather than throwing on an index. I'll update the doc comment to match. A test should drive a write that fails and check that both the returned status and result show the failure. A successful write should still return the collection's status along with its item result.